After a timeout or crash, "watch video to resume" puts the car back at the checkpoint, but the level clock does not restart properly. It doesn't tick from the level's starting time, and a second timeout in the same try never brings the resume panel back. The clock display also misreads the exact-minute boundary, so a level restarted at one minute doesn't show "01:00". Separately, once the level-complete panel appears, all game audio stays muted after pressing Next, Replay, Home or Level. Resuming should give a fresh, correctly displayed countdown that can time out again, and audio should return after leaving the complete panel.

Right now `Reset_Position` sets `timer = savetime`, but nothing in `Start` ever assigns `savetime`, so the value it restores is not the level's starting seconds. It also starts no countdown. `LevelTimeDisplay` gets `time` by value, so changing `timer` does nothing to the coroutine that is already running or already finished. On top of that, `TimeOver` and `failcheck` stay set after the first timeout. The timeout branch in `Update` needs both `check` and `failcheck` to be false, and its comment says `failcheck` is cleared only in `Start`. So a resumed try can never time out again.

The fix has three parts. I capture `savetime = timer` in `Start` right after the per-level branches pick `timer`, because that is the value each level really starts with. In `Reset_Position` I clear `TimeOver` and `failcheck` and stop the old countdown. Then I start `LevelTimeDisplay(timer)` again. I stop it with `StopAllCoroutines`, which is blunt: it stops every coroutine on this component. I still need to check that nothing else `Parking` runs, such as the complete-panel coroutine, could be live during a reset and need to survive it. The `Update` comment about `failcheck` also has to change to say a timeout can now happen once per try.

The display maths is off at the minute boundary. The countdown decrements first and then lowers `minute` when `time % 60 == 0`, so the minute drops at the top of the minute instead of one second later. The `time > 60` test also sends exactly 60 seconds into the sub-minute branch. I change these to `time % 60 == 59` and `time >= 60`. With that, sixty seconds should read "01:00", assuming `minute` starts at the level's whole minutes, which I think it does. The resumed clock makes this boundary show up right away, so both fixes belong together.

For audio, the complete-panel coroutine sets `AudioListener.pause = true` and nothing here turns it off. I could clear it in `Parking.Start`, but Home loads "Loading" and Level loads the selection scenes, and neither runs this `Start`. Clearing it at the top of `Next`, `Replay`, `Home` and `Level` covers every way out of the panel. The Store's `Start` is said to clear it as well. I update the comment next to the pause to name these places. It clears before `PlayOneShot(click)`, so the click itself should be heard.

Tests should check several things. After resuming from a checkpoint, the display reads "01:00", and waiting 59 seconds doesn't bring the panel back. After a timeout and a resume, the clock restarts (for example "00:58" two seconds in), and a further full minute shows the resume panel again. After completing a level, `AudioListener.pause` is true, and it is false after clicking Next.